In Level5, step 4 should complete only once the whole face has been foamed and then rinsed. Foaming briefly, so that only part of the foam (four foams, say) is made, and rinsing that should leave step 4 open until the rest is foamed and rinsed. A test should guard this. The end-of-level typing check should also confirm that the story line keeps typing, without relying on its exact wording.

The end-of-level test reads the first line of `page.nextStory` while it is typing. It checks the length is between 10 and 40, then checks that the full sentence "This is the end of the Secret High School Season 1." starts with that partial text. That ties the test to the exact copy. What matters is that typing advances. So I keep the `Text` component, wait one second, and assert that the text has grown and still starts with the earlier prefix. That extra second comes out of the long wait, which drops from 41 to 40. The checks for the next3 audio, the eight stops of UI/Type and the MapPage scene then happen at the same point as before.

For the rinse, I want a test that pins down the rule "rinse only counts when all the foam is made". After `wait 10` I drag Tool4 to DirtyFace. Then I drag Tool5 to Face with only a 0.3 hold, so only part of the foam is made, and rinse with Tool6 for 1.5. `SpaPageManager.Instance.STEP_4` must still be false at that point. Then a full 1.5 hold with Tool5 and another rinse must set it true. The edge case is a rinse that clears every foam present while foam is still missing. The spa code probably needs to compare the rinsed count against the total needed, not against the foams that exist. That logic still needs a look. Both tests also assert that `Engine.lastException` is null.